The shell's command parser splits each line on whitespace, so no argument can contain a space. Test scripts need to name GameObjects whose names have spaces, such as "iTween Camera Fade". A double-quoted word should be taken as one argument, without its quotes.

Shell.Execute now turns a line into words with String.Split on whitespace, dropping empty entries. The first word is the command and the second is the argument. A quoted name like "iTween Camera Fade" therefore breaks into three pieces, and the first and last pieces each keep a stray quote. I will tokenise with a regex instead. Each match is either a double-quoted run, whose inner text I take from the first group, or a run of non-whitespace. Hand-rolling a small state machine would also work, but the regex is one line and easy to follow. It needs System.Text.RegularExpressions.

Edge cases: an empty pair of quotes still gives an empty argument, because the first group succeeds with an empty value. An unclosed quote falls back to a non-whitespace token that keeps the quote. There is no escaping of quotes inside quotes. The "#" comment check still looks at the first word, which is now the unquoted text. Tests should pin down that a quoted name with spaces reaches Find intact and that plain commands like "wait 0.1" still parse.